The service tests repeat checks that other tests already make, and some of them do it the slow way. The reverse-light behaviour gets its own gear round-trip with frame waits, even though an earlier test already shifts into reverse. Quitting to the Welcome scene has its own test, while the delivery test also quits but only checks that the UI is gone. I want the suite trimmed so that each behaviour is asserted in one sensible place. Real coverage such as the reverse lights and the Welcome-scene check on quit should stay, so the suite gets faster and easier to maintain.

Right now the gear test shows "N" on the dashboard, waits 12 frames, and sees "R", so the truck is already in reverse. A later test then clicks UI/Controls/Gear again, waits 15 frames, checks Car.direction is -1 and the Reverse light is on, then clicks back, waits 15 frames more, and checks direction 1 with the light off. That second round-trip repeats work the first test already did. I'll fold the light check into the earlier spot: once "R" shows, assert Truck/Chassis/Lights/Reverse is active, click Gear, and assert it is inactive. There is no frame wait after that click, so the test will require the light to switch off on the click itself. If it turns out to be driven by a per-frame update, I'll need to add a Frames call rather than weaken the check. The explicit Car.direction asserts go away with the old block, and the dashboard "R" text covers that ground.

The standalone QuitSavesThePlaceAndOpensTheWelcomeScene test overlaps with the delivery test, which already pauses and quits. I'll make the delivery test assert that the active scene is "Welcome" instead of only that "UI" is gone. That is a stronger check, and it needs the SceneManagement import there. What I lose is the check that Prefs.LastPosition keeps the truck's position on quit. I still need to confirm that something else covers saving the position, or add it to the delivery test.

I'm also dropping the dashboard StartStop toggle after the engine-start button checks, and the JobDone "Double" assertions (button no longer interactable, money at 99999999). The helper test's int 300.MoneyStr() check goes too. For each of these, I'll verify whether the behaviour is tested elsewhere or is itself going away, so removing the assertion doesn't quietly hide a regression.